The license-building code has two small readability problems. InsertNumberOfAttributes copies its parameter into a redundant local before checking it. The Cryptex instance that encrypts the license data is named as a decryptor. Tidy both so the code reads as what it does, with no change in behaviour.

InsertNumberOfAttributes copies Num into nNum and then only tests nNum against zero. As far as I can tell, the local does nothing but add noise. Checking Num directly keeps the same comparison, `<= 0`, and the same early return after appending the decoded string to License. Nothing later in the method reads nNum, so removing the variable doesn't break compilation. In the other spot, a Cryptex object is named decryptor even though the only call on it is Encrypt on LicenseData. That misleads anyone reading the flow. Renaming it to encryptor fixes the name without touching the call.

I'm keeping both edits purely local. I'm not restructuring the method or changing how Cryptex is created, because the goal is clarity, not different behaviour. The encoded strings and the concatenation order stay as they are. A test should check that the same inputs still produce identical License and DynamicLicenseData output, including for Num at zero and below.